The TriangleCollection source has a couple of spots that read more awkwardly than they need to. Its array-based constructor casts uint.MaxValue to long even though that widening is implicit. The triangle's IsDegenerate property copies its three vertices into locals, with a comment claiming this is required. I want both simplified so the file is easier to read, without changing behaviour.

The constructor that takes DistinctVertices and Indices checks each array length with CheckRangeThrow(0L, (long)uint.MaxValue). Converting uint to long is an implicit widening, so the explicit cast adds nothing and probably draws a redundant-cast hint. I will drop just that cast. The outer (uint) and inner (long) casts stay, since they narrow the checked result back to uint and choose the long comparison. Range checking and null assertion behave as before.

IsDegenerate copies VertexA, VertexB and VertexC into locals so it can pass them with the in modifier to Triangle<TCoordinate>.IsDegenerateSet, justified by the comment that properties cannot be passed by in. That is only partly true. A property can't take the explicit in keyword, but it can be passed to an in parameter without the keyword, and the compiler then makes the temporary copy itself. So I will pass the three properties directly and delete the locals and the misleading comment. The values reaching IsDegenerateSet stay the same: each is a reference-typed interface value read once. A test should confirm IsDegenerate still reports true for collinear or repeated vertices and false for a proper triangle. It should also confirm the constructor still rejects null arrays and copies the vertices correctly.